The star expedition cards-and-runes screen no longer builds against the shared `Common` helpers. `Common` is a static class, so the screen's `using Common;` line is invalid. The star and race filter values the screen refers to also do not match the names `Common` now defines, so the filter popups and the filter checks fail to compile. Please make the screen compile again, using the same filter choices as the team-creation screen. Picking "all", a star level, or a specific race must filter the card list correctly. In particular, each race choice must match the card's race code.

The screen opens with `using Common;`, and `Common` is declared as `public static class Common`, not a namespace. A plain using directive cannot import a class. Its nested enums `UIStar` and `UICardRace` are therefore not reachable by their short names the way the file expects. The file also refers to enum members that `Common` does not define. It uses `UIStar.AllStar` and `Star1`…`Star5`, and `UICardRace.AllRace` and `Race_2`…`Race_6`. `Common` now defines `All` and `Star_1`…`Star_5` for stars, and `All`, `KingDom`, `ShenLin`, `MangHuan`, `Hell`, `MoZu` for races. Those mismatches are why this file breaks.

I could qualify every reference as `Common.UIStar.X`, the way the team-creation screen does. That would touch many more lines in `isSelectStar`, `isSelectRace` and both popup builders. Turning the directive into `using static Common;` is a one-line fix that keeps the short names already used throughout the file. The member names should then follow the enums as `Common` declares them. That keeps this screen consistent with the team-creation screen, which is moving to the same `Star_N` and `KingDom`/`ShenLin`/… names.

The race popup needs care. Each label has to map to the right race, not just to a name that compiles. `isSelectRace` compares `int.Parse(cardData.Race)` against `(int)m_eUICardRace`. `CardData.Race` is documented as codes "1" to "5" for kingdom, forest, savage, hell and demon. The new enum gives `KingDom`=1, `ShenLin`=2, `MangHuan`=3, `Hell`=4, `MoZu`=5. So "kindom" must map to `KingDom`, "senlin" to `ShenLin`, "hell" to `Hell`, "manghuan" to `MangHuan` and "mozu" to `MoZu`. The old `Race_N` names hint that those values may have been offset from the race codes, which would have made the race filter miss. I want the label-to-member mapping to follow the race meaning, not the old numbering. The popup order stays as it is: kingdom, forest, hell, savage, demon. For the "all" branch, `isSelectRace` still checks `RacesCanSelect.Contains(cardData.Race)`, and `isSelectStar` still returns true early for `All`. Both keep working once `AllRace` and `AllStar` become `All`.

There is also a `Common.UserCardInfo` declaration in the card-info lookup. With `Common` as a static class, that qualification only works if `UserCardInfo` is nested inside it. It is probably a top-level type elsewhere, so I'll write plain `UserCardInfo`. I still need to confirm where it is declared. Other screens that used `using Common;` or the old enum names, like the team-creation screen, need the same treatment. Its `using UISystem;` is being switched to `using static UISystem;` as well. I should search the project for other leftover references to the old member names.

Beyond a clean build, a test should check several things. Each race popup entry should yield an enum value equal to the `Race` code of matching cards, so a kingdom card passes only under "kindom". `UIStar.All` and `UICardRace.All` should both map to 0, and `isSelectStar` should treat `All` as letting every card through. The star values `Star_1`…`Star_5` should line up with the card's star.